The dot-refresh routine that reads rows from the Access_Dots table uses confusing local names. The OleDbCommand is called DotReader, although it is a command and not a reader. The actual data reader has the cryptic name rs. Anyone maintaining the loop that loads or adds Dot objects has to work out which object is which. I want these locals to have names that say what they are, in line with the readability cleanups happening across the Sphinx code. The query, its parameter order, the loading behaviour and the reader cleanup must all stay exactly as they are.

Right now the method builds an OleDbCommand named DotReader against parent.Database. It binds LineID and then DPUID as positional ? parameters, and the comment points out that this order matters. It then executes the command into an OleDbDataReader named rs. The loop over rs reads each row, casts DotID to int, and either calls Load on the existing Dot or adds a new Dot built from the row. A finally block closes rs. The name DotReader makes the command look like the reader, and rs tells you nothing, so the two are easy to mix up. The same kind of renaming is going on in nearby code, for example a loop variable info becoming controller and a misspelled PersonnellName becoming PersonnelName.

I'll rename DotReader to command and rs to reader, everywhere in this block. The reader appears in several places: the while condition, the DotID indexer, the Load call, the Dot constructor argument and the Close in finally. Missing any of them would either fail to compile or leave a stray old name. I'm not extracting a helper or switching to using blocks. The try/finally already closes the reader when Read or Load throws, and the goal here is naming, not restructuring.

Nothing about behaviour should change. The parameters are still added in the order LineID then DPUID, the SQL text stays the same, and the int cast on DotID keeps its existing demand for a 32-bit column. Since the names are local, no other code refers to them. Existing behaviour is the test: refreshing dots should still update known DotIDs in place, add new ones, and close the reader even when Load throws.